The decision storyboards (Change Evaluator, Inspection, Lifespan, Inventory Optimiser and others) identify each page with a bare number passed inline when the item is built, such as 1 for the definition section or 10 for Benefits Calculation. Nothing ties these numbers to a named meaning, and nothing keeps them consistent across storyboards. That is why a comment has to explain that Results, BenefitsCalculation and Status use 7, 10 and 9 and that 8 belongs to Lifespan's Cashflow page. Each page's identity should come from a named item type per storyboard, with every page keeping the number it has today.

Today the Change Evaluator decision storyboard builds its items with a hard-coded integer as the fourth constructor argument of StoryboardDefinitionItem for sections, and the fifth for pages that also take a parent section. The DefinitionSection section is 1, and its Definition, Participants and Defaults pages are 2, 3 and 4. Scenarios is 5 and DecisionMakingSection is 6. Under that section, Results is 7, BenefitsCalculation is 10 and Status is 9. The numbers are not in order: the comment above BenefitsCalculation explains that they match the other layouts and that 8 is held back for the lifespan Cashflow page. That comment is the only thing keeping the storyboards aligned.

The underlying problem is that these integers act as identifiers, probably for code elsewhere that switches on the item type or stores it, yet they are scattered as literals. Anyone adding a page has to know the numbering rules from a comment. A typo or reused number would build and run without error and only show up as the wrong page being resolved. The Inspection, Lifespan and Inventory Optimiser storyboards repeat the same pattern with their own literals.

I want each storyboard to take its numbers from its own item-type enum and cast to int at the call site. Here that is ChangeEvaluatorDecisionVersionStoryboardItemTypeEnum, with members DefinitionSection, DefinitionDetails, Participants, Defaults, Scenarios, DecisionMakingSection, DecisionResults, BenefitsCalculation and DecisionStatus. The other storyboards get matching enums named after their own prefixes. I considered one shared enum for every decision storyboard, since the numbers mostly agree. However, Lifespan has a Cashflow page that the others lack, so one enum would carry members that mean nothing for most storyboards. Per-storyboard enums keep each set of valid types honest.

I am keeping the cast rather than changing the StoryboardDefinitionItem constructor to accept an enum. That constructor is shared by every storyboard, and its other arguments stay as they are: the trailing 1, the empty string and the icon paths. Widening the change to the constructor's signature would ripple through every caller for little gain.

The key edge case is value preservation. Every enum member has to keep exactly the value its literal had: DefinitionSection 1 through DecisionResults 7, DecisionStatus 9 and BenefitsCalculation 10. If any value shifts, for example by relying on implicit enum numbering, stored or switched-on type ids would silently point at different pages. So I need to assign explicit values and check that 8 is left out of the Change Evaluator enum. The ChildPages add order and the hand-wired Next/Prev links don't touch these numbers, so they stay as they are. The comment about 7, 10 and 9 also stays, because it still describes why the values skip. I should also find any consumers that compare against the raw numbers and, probably, move them onto the same enums in the files that change alongside this one.

A test should build each decision storyboard and assert that every item's type number matches the value it had before: 1 to 7 for the first seven items, then 10 for BenefitsCalculation and 9 for Status, in each storyboard. For Lifespan it should also check that Cashflow is 8. That test is what protects against an enum member drifting later.